A sprite without its own size is drawn in the wrong place inside a container. Its frame is placed from its raw position and ignores the sprite's hot spot and its indent within the container. It should sit where sized sprites would.

In SpriteArea, a sprite with no size of its own falls back to the atlas frame. GetArea gives the frame's hot spot and size, and the rect starts at sprite.PosX - hotX, sprite.PosY - hotY. That uses the bare position. Any offset from the sprite's own hot spot or its indent in the container is dropped, so frame-sized sprites drift away from where layout means them to be. The method already builds an area from the sprite's position, hot spot and container indent. I anchor the frame's hot spot at area.x and area.y instead of PosX and PosY, and keep the frame's width and height. I also update the doc comment to say this.

I shouldn't add the indent again at the call sites. Callers that corrected for it by hand probably need a look so the offset isn't applied twice. A test should put a size-less sprite with a nonzero indent and hot spot in a container. It should check that the drawn rect equals that area's origin minus the frame hot spot. It should also check that sized sprites still report their own area unchanged.